The GAF canvas object code has leftover temporaries: locals assigned and used once, a local in resetRenderer that is never read, and a getter that builds a null variable just to return it. They add noise and unused-variable warnings. We want them gone with behaviour unchanged.

In the state-change check, the clip from serializedProperties goes into a local `mesh` only to be passed straight to updateGeometryTransform(false, ...). The base resetRenderer reads serializedProperties.clip into a `var mesh` and then does nothing with it, so it is just an empty virtual with a stray, unused read. The factory copies _Data.type into `type` only to switch on it. In the related file, a getter declares `Mesh ret = null` and returns it. I'll inline each of these. resetRenderer becomes an empty body, which still leaves derived overrides free to do real work.

Since it is virtual, I'll leave the method itself alone rather than delete it. Nothing else changes in behaviour: the property access still runs outside resetRenderer, just without the extra local, and the switch cases and the null return are untouched. If the clip property has side effects, dropping its read in resetRenderer might matter, so that still needs a look. Beyond that, existing tests should pass and a clean build with no new warnings is enough.